Polling a feed in the national catalog client can hang for good. The feed is only treated as finished when every status in the answer, including each item's, is a known finished or failed one. Any other item status, even after the feed itself reports done, keeps it unfinished. The feed should finish once the catalog says it is done and nothing is still waiting or being worked on.

Today ClassifyFeedStatus gathers every "status" in the answer and sets done only when the list is non-empty and every lower-cased entry is in FeedDoneStatuses or FeedFailedStatuses. That is a whitelist over all statuses. Any status word outside those two sets, which item statuses can easily be, makes done false forever, so the poll never ends unless something is rejected. Accepted is also forced true whenever done is true, so the flag mixes "taken in and being worked on" with "finished".

I want to flip the rule. The feed is finished when at least one status is a done status and no status says the work is still pending. For that I need a set of queued statuses ("new", "queued", "received") alongside FeedAcceptedStatuses, and done becomes: some done status, no accepted status, no queued status. Unknown words then no longer block completion. An item still queued or processing still keeps the feed open. Accepted now reflects only the in-work statuses, so I should check whether callers of the Accepted value relied on it being true for finished feeds. Rejection is unchanged and still finishes the feed on its own. Tests should pin down these cases: a done feed with an unfamiliar item status finishes, a done feed with a "new" or "processing" item does not, an answer with no statuses is not done, and a failed status or an errors list still rejects.